When a plug-in button on an order screen is pressed, the callback gets the order and the plug-in's general operation service. Edits made through that service are not tied to the lock the screen already holds on the order. They also are not tied to the plug-in or extension point that triggered them. Changes the plug-in makes from such a button should go through the screen's existing lock. The order should be given in the same plug-in form used elsewhere, so button callbacks behave like the other screen-edit entry points.

Today the three button registrations (plain, checkable, and delivery-only) build the callback argument from order.Item1.ToOrderForModify() and pass `this` as the operation service. The lambda already receives order.Item2, which is probably the screen's locked-objects token, but nothing uses it. Any change the plug-in makes therefore goes through a service that knows nothing about that lock, or about which plug-in and extension point are acting. The current-order and payment-screen edit handlers are moving to an operation service built from plugin, extensionPoint and the lock token, with the order projected by Projector. I want the buttons to match them rather than keep a separate path.

So in each button lambda I open an OperationService over OperationServiceInternal(plugin, extensionPoint, order.Item2) in a using block, outside the existing PluginViewManager block. I pass it instead of `this`, and I build the order with new Projector().CreateFrom(order.Item1). Because the service is disposed when the callback returns, a plug-in that keeps it and uses it later should fail instead of acting on a lock it no longer holds. That is intended. The delivery variant still casts the result to IDeliveryOrder. The comment warns this throws InvalidCastException for other order types, so I need to confirm that Projector returns a delivery-order projection for delivery orders, as ToOrderForModify did.

Separately, the handler in the later registration now probably yields a plain decimal rather than a Maybe, so I wrap its result with Maybe<decimal>.Return. The signature elsewhere still needs a look. Tests should check three things. First, a button callback's edits go through the screen's lock token. Second, the service is unusable after the callback returns. Third, the delivery button still receives an IDeliveryOrder, and the handler's value arrives wrapped.